The IfcJunctionBoxTypeEnum wrappers for both the Ifc2x3 and Ifc4 schemas do not hold the enumeration constant they are meant to wrap. Copying a wrapper or reading back its constant should work for both schema versions, the same way it does for other enum types.

Both partial classes, Ifc2x3 and Ifc4, document a copy operation that returns a new wrapper holding the same shared constant. Neither class declares anywhere to keep that constant, though. The logic that reads or copies it probably has nothing to refer to, so the wrapper either does not build or cannot carry state. I plan to declare a protected field of type IfcJunctionBoxTypeEnum_internal in each class. I considered putting a single field on the ENUM base instead. I rejected that because the stored type is specific to this enumeration, and the ENUM base probably does not know it. Making the field protected keeps it reachable from the other partial parts and from subclasses without exposing it.

The field starts out null until something assigns it, so the copy logic and any getters need a look to make sure they handle an unset wrapper. Other related files likely need matching updates. A test should create a wrapper in each schema, copy it, and check that the copy holds the identical constant instance. It should then reassign the original and check that the copy is unaffected.